Redshift `ALTER DEFAULT PRIVILEGES` statements are believed to fail parsing when they list three or more privileges, e.g. `GRANT SELECT, INSERT, UPDATE ON TABLES TO u`. These are ordinary Redshift statements, so they should parse without errors, and regression coverage for them is wanted.

The test class already has a `Check<T>` helper. It parses a statement and asserts that `p.Errors.Count == 0`, and on failure it reports the SQL and the joined errors. There are theories for PL/pgSQL-style blocks, but I know of none that exercises `ALTER DEFAULT PRIVILEGES` with a long privilege list. The suspicion is that the Redshift grammar copes with one or two comma-separated privileges but stumbles at three or more. I still need to check the privilege-list rule to confirm that. Either way, the right guard is a test written against the behaviour users see.

I'm adding a `[Theory]` run through `Check<RedShiftSqlParser>` with two cases. The first is a plain GRANT of three privileges on TABLES to a user. The second adds `IN SCHEMA s`, a REVOKE with four privileges, and `FROM GROUP g`. Together they cover both directions, the optional schema clause, and the group grantee alongside the three-or-more list. If the grammar does need a fix, this test pins it down.